CompletedAmt_Perc is inconsistent. It returns 100 once the completed amount reaches the target, but a fraction such as 0.5 below it, so callers get two scales from one property. It should use one 0–1 scale, the same scale as RemainingAmt_Perc, so that progress values can be compared and displayed reliably.

Right now the getter of CompletedAmt_Perc returns 100 whenever _dCompletedAmt is greater than or equal to _dTgtAmt. Otherwise, when _dTgtAmt is nonzero, it returns a fraction. The doc comment even admits the two ranges differ. The jump from about 0.99 straight to 100 is the bug. Because the comparison is >=, the case of a target of 0 with 0 completed also lands in the 100 branch. So does any overshoot past the target. I change that branch to return 1. This puts the property on the fraction scale, and the zero/zero case becomes 1 as well.

I could have multiplied the fractional branch by 100 instead, but that would break every caller that already handles the fraction, and it would stop matching RemainingAmt_Perc. Any caller that checks for 100 to detect completion will need a look, since it probably relies on the old value. A test should check that reaching the target returns exactly 1, that an amount above the target returns 1, that zero/zero returns 1, and that a partial amount still returns its fraction.